This form does not compile because the block that sets R.AS writes a value through the indexer OL, which does not resolve in this build. The value should be stored with the same key in the form's own data so the project builds again.

Today the code sets R.AS to true and then, inside a try whose finally stays as it is, assigns OL[NON.W(19618)] = NON.W(1759). OL does not resolve here, so the file fails to build. It is probably part of the same cleanup as the other files, which drop QAN.L, WHU.* and DON.A for members that exist. I will write the same key and value through R.RS against the SL.TP_B table, keeping the R.AS guard and the try/finally around it. I could add a local OL that takes the assignment, but the value would go nowhere.

The TaxDocuments using is probably needed for RS or the type of TP_B; I still need to check which. I also want to correct the PPD summary. It says nothing is kept, but its twin SOB.ASL clears the lines through members nothing here holds, and HG rebuilds them on the first recalculation. A test should check that after this path SL.TP_B holds NON.W(1759) under NON.W(19618) and that the finally still runs.